When a download fails for lack of a data connection, the manager stays in a half-finished state. The user sees the "Please make sure you have data connection" alert, but the failed download is never properly cleaned up. Afterwards the alert can fire again, or a retry is blocked. After one failure, exactly one alert should appear and the manager should be ready to start a fresh download.

Right now the connection-failure path shows the EtceteraAndroid alert and nulls `downloader` without calling Dispose on it. It also never clears `isDownloading`, so the manager still thinks a download is running. The other cleanup path around line 160 disposes and nulls the downloader and clears `fileNames`, but it also leaves `isDownloading` set. I'll dispose before nulling on the error path and reset `isDownloading` on both paths. That way a later start isn't blocked and Update doesn't keep treating the dead download as live. I also want to start the coroutine by its name string instead of by the enumerator. That makes it stoppable through StopCoroutine("WaitTilFileFinish"), which the enumerator form doesn't allow. Whether anything calls that still needs a look.

The test should set reachability to NotReachable and wait about a second. It should then assert that the error prompt was printed exactly once and that the scene stays on "Start". Asserting a single print is what pins down the repeated-alert bug.